Sync tests cover a page failing during file listing, but not a download failing partway on a fresh database. We need a test showing that when a later page of strokes fails, sync reports an error and the next sync still completes, so users recover without losing data.

The existing test makes the `/storage/v1/file?nextPageToken=1` request return 502 and checks that the stroke's `datapointer` is still 1. That covers a paged listing, but not a paged stroke download into an empty local store. Downloading only starts from scratch after sign-in on a clean directory, so I insert a second stroke at `t + 2` and sync it. Then I call `SignIn("btnGoogleLogin", ...)` with a callback that deletes `dir`. I set `pageSize` to 1 so the two strokes come back as separate pages. I fail only `/inkstore/v1/handle/{DataHandle}/data?dataPointer=1` with a 502. That way the first page lands and the second one breaks.

Inside `WithServerSettings` I call `app.Main.DataSync(true)` directly rather than `Sync()`, because `Sync()` probably expects success. I assert that `Settings.Instance.SyncErrorCode` is 32. After the settings block ends I run `Sync()` once more, which pins down that a half-finished download leaves a state the next sync can complete. Only the test changes.